In the ProgramEditPad sample, the Paste menu item is enabled whenever the editor has content, even when there is nothing to paste. Paste should be available only when pasting is actually possible. Also, choosing a new background image leaves the previous image's file locked until the process exits, which it should not.

The menu-update code sets each item's Enabled from programEdit1.HasContent, and Paste does the same as Copy and Delete. That is the wrong condition. Paste depends on whether something can be pasted, not on whether the editor already holds content. So an empty editor disables Paste even with clipboard data, and a full one enables it with nothing to paste. The control exposes CanPaste, so I use that for the Paste case. The other samples that build the same popup switch need the same one-line fix.

The background-image handler assigns a new Bitmap built from the file name and drops the old one. A Bitmap loaded from a file keeps that file locked until the image is disposed. I keep a reference to the current BackgroundImage, assign the new bitmap, and then dispose the old one. I dispose it only after the new one is assigned so the control never holds a disposed image. The old image can be null the first time, so I check for that. A test should confirm that Paste follows CanPaste, and that a previously loaded image file can be deleted or overwritten after another image is chosen.